When a batch finishes discharging on a machine that serves more than one line, the station prepares the work order for its next batch. It resets the section formulas of the wrong scales. Rubber-scale sections get reset, which they should not be, and AllPool sections are skipped, which they should not be. The next batch then starts with stale or wrongly cleared section states. The rubber scale should be the one left alone, and every other scale should be prepared for the next batch. The file's import list also needs trimming of namespaces it no longer uses.

The discharge-complete handler in this station component branches on how many entries `MachineAttribute.Lines` holds. On the multi-line path, when the work order is not yet on its last batch, it advances the batch. It then walks `workOrderModel.ScaleFormulaModels` to touch each scale's `SectionFormulaModels`. When `MachineAttribute.IsContinuousBatch` is false, it does a second pass commented as restoring the ready state. Both passes currently filter with `st.ScaleType != ScaleTypeEnum.AllPool`, so every scale type is processed except AllPool, and the rubber scale is included.

That filter is inverted from what the scale logic elsewhere expects. The rubber scale is driven on its own path: the rubber scan, the manual scale, or the rubber scale itself, each fed through its own `MeasuringSection`. Its batch is probably tracked separately from the material scales. Resetting its sections here likely clobbers state it still owns. Meanwhile the AllPool sections are never reset for the next batch. The fix is to exclude `ScaleTypeEnum.RubberScale` in both loops instead of `AllPool`. The sibling metering code is moving the same way: its "has rubber plus supplementary rubber" check compares `ScaleType > ScaleTypeEnum.RubberScale` rather than `> ScaleTypeEnum.None`, so rubber is treated as the baseline scale there too.

I could instead add a second condition and exclude both AllPool and RubberScale. I don't think AllPool needs protecting here, though. Its sections are ordinary per-batch material sections and should be restored like the rest, so a single exclusion of the rubber scale is the right shape. Both loops must change together. If only the first one changes, the non-continuous restore pass would still reset rubber sections and skip AllPool.

Edge cases: a scale formula whose `SectionFormulaModels` is null is already guarded inside each loop, and that guard stays. Continuous-batch machines run only the first pass, so the change affects them less. The single-line branch and the final-batch branch do not run these loops at all, and their behaviour should be unchanged. A work order with no rubber scale at all now processes every scale.

Alongside this I am tidying the file. Several namespaces are no longer referenced, among them `ControllerLib.Business.Device`, `ControllerLib.Business.Event`, `ControllerLib.Model`, `NetModule.Operation.Packages`, `NetModule.Operation.Formulas`, the scanner and addin namespaces, and several `Opc.Ua.Reference.Client` sub-namespaces. Other files in this area are adding aliases for `FormulaDetailModel` and `WorkOrderModel`, which suggests these names are ambiguous across namespaces. Dropping the stale imports here probably keeps that ambiguity out of this file. I'll also drop the redundant `this.` on `MachineAttribute` reads to match the sibling files. That is purely stylistic. I still need to confirm the file builds cleanly once those usings are gone, in case something quietly relied on one.

A test should set up a multi-line work order that is not on its final batch, with a rubber-scale formula, an AllPool formula, and an ordinary scale formula, each carrying sections in a measured state. After discharge complete with `IsContinuousBatch` false, the AllPool and ordinary sections should be back in their ready state, and the rubber-scale sections should be untouched. A second case with `IsContinuousBatch` true should confirm that only the first pass runs. A single-line case should show that none of these sections change.